The headless host lets a scripted run press buttons and type into fields that a player could never reach. Objects the game keeps hidden until the code shows them start out active here: the map's area buttons, the boss markers, the area selector and the alchemist's item picker. Tests have to hide such objects by hand first. Controls that carry no script of their own, such as the language dropdown, the claim buttons, the storage input field and the promo code field, also need to exist and be reachable. Wanted: every object the game holds hidden at start is hidden in the host too. Script-less controls are present. The IAP store and ad text prefabs come up with their scripts. That way a run matches what a player actually sees.

The tables that drive object creation map each scene index, and each prefab name, to a list of child paths with the script names attached at each one. The only thing they can say about an object is that it exists and carries certain scripts. They cannot say whether it starts active, so everything the host builds is active from the first frame. In the game, by contrast, many objects are switched off in the scene or prefab, and the scripts only ever call SetActive(true) on them when some condition holds.

The host is about to get stricter. Its path lookup will walk children by name and return null, creating nothing. Clicking or typing will refuse an object that is missing or not activeInHierarchy, and will print "no object" or "inactive object". That strictness exposes two gaps. First, controls with no script of their own are not listed anywhere. The old lookup probably made them up when a path was asked for, and the new one will not. So I list them with an empty script array: the language dropdown under Canvas/Image in scene 0, the daily and weekly claim buttons on the endless prefab, the storage InputField and the settings PromoCodeField. Clicks on those buttons will reach scripts higher up, because the host is also changing to walk the parents. Second, objects that should start hidden start visible, so a run can press a locked area button on the map.

For the second gap I add a separate Inactive table, keyed the same way: a scene's index as text, or a prefab name. Each key lists the paths that start switched off. I keep it out of the existing tuples. Widening every tuple with a flag would touch dozens of entries for a handful of objects. A separate table also states the rule plainly: it lists only objects the scripts show and never hide first. An object the code hides itself before deciding doesn't need an entry, and listing it would add nothing.

For the map prefab that means the area buttons from FactoryButton through CastleButton, the map pictures for Mushroom, Cave, Volcano and Dragon, and the GemBoss and TimeBoss markers under each area button that has them. It also means AreaSelector and its two buttons. Nesting matters. AreaSelector is inactive and so are its children, so showing the selector alone must not make the buttons clickable; activeInHierarchy needs both. ForestButton and GraveyardButton stay active, and only their boss markers are listed. For the alchemist, ItemListPrefab starts hidden. That lets the items test drop its hand-written SetActive(false), which was only standing in for this table.

I also add IAPStorePrefab with CloseButtonScript and AdTextPrefab with TextScript, so those prefabs come up working when the code instantiates them. The code that builds scenes and instantiates prefabs still has to read Inactive and switch the listed paths off after building them. That needs a look to be sure it runs before the first frame's Start or Update, and that a missing path fails loudly rather than passing silently.

Tests should pin down a few things. Clicking a map area button before its area is unlocked must report an inactive object and change nothing. After unlocking, the same click must work. Opening the alchemist must leave the picker hidden until ClickSetItem shows it, which the existing items test now covers on its own. A run that types into the language dropdown or the promo code field must find them.